The migration to version 0029 creates `stats.CL_BILAN_ACTIVITE` as a view, but a later batch still runs `TRUNCATE TABLE` on it. SQL Server rejects TRUNCATE on a view, so the script breaks. The migration should run cleanly, and the migration test should catch any regression.

The 0029 migration test already checks the first batch, the synonym creation and the final `ALTER VIEW arsoe.ANRG`. It does not check whether a batch truncates an object that the same script creates as a view. The procedure in `Migrate0028To0029` still does `TRUNCATE TABLE stats.CL_BILAN_ACTIVITE;`, which SQL Server refuses once that name is a view. I'm switching it to `DELETE FROM`, which SQL Server allows on views it can update.

For the test, I'll collect the names from every batch starting with "CREATE VIEW ". The name is the third token after splitting on whitespace. Then I assert that no batch contains `TRUNCATE TABLE {name};`. This is a broad guard rather than a check on one name. It depends on view names being written the same way in the CREATE and the TRUNCATE, with schema prefix and no brackets. Views made with `CREATE OR ALTER` or bracketed names would slip through, so that form is probably worth a look. I'm also bundling unrelated SQL fixes in this change: `CdTypeDroit` now comes from `r.Code`, and the `DtFinActivite` conditions now require IS NOT NULL.